CrewIllnessDetailViewModel, like the other hazardous-occurrence entity wrappers, offers no way to build it around a navigation context. Callers need to create it either for a new crew illness record or around an existing one, with optional control over dirty tracking.

CrewIllnessDetailViewModel derives from BaseEntityWrapper<CrewIllnessDetail> but declares no constructors of its own. Callers therefore cannot pass an INavigationContext or say whether the wrapper should start marking itself dirty. The base class probably accepts an entity, a context, a flag for whether the entity is new, and a dirty-tracking flag. I still need to check that signature before relying on the argument order.

I'm adding two constructors in a Constructor region. The first takes only the context, creates a fresh CrewIllnessDetail and passes true for the new-entity flag. The second wraps a supplied entity and passes false. Both default isStartMarkingDirty to true. I'm repeating the same pattern across the sibling wrappers, such as PassengerTreatmentDetailViewModel, NearMissSummaryViewModel and AccidentSummaryViewModel, rather than adding a shared factory, so every wrapper is built the same way. I need the EvraTo.Framework.Common.Services import for INavigationContext. Existing call sites that construct these view models probably need updating, and any partial halves of these classes need checking for clashing constructors. A test should confirm that the context-only constructor yields a new entity and the entity constructor keeps the given instance, with the dirty flag passed through.